In NeedAGrimnyr_ThoughtWorker, the comment and the local counter spell "Grimnyr" as "grimyr". The def name RimKyn_Traits_Grimnyr and the class name use "Grimnyr", so the typo makes the code harder to search and read. The spelling should be consistent, with behavior unchanged.

The thought worker first looks for the pawn's hediff and returns Inactive if it is missing. Otherwise it counts colonists among the living world pawns, unioned with the pawns on the current map, that carry the RimKyn_Traits_Grimnyr hediff. If that count is below one, it returns ActiveAtStage(1); if not, Inactive. The local variable kyndredGrimyrCount and the comment above it drop the "n". A search for "Grimnyr" therefore misses them, and a reader may wonder whether they mean something else.

I only rename the local to kyndredGrimnyrCount, update its one use, and fix the comment. I am not touching the counting logic, the null-coalescing fallback for a missing map, or the stage number. The variable is a local, so nothing else in the project depends on its name. A test is hardly needed beyond the fact that the code still compiles. Any existing checks of the stage-1 versus Inactive results should keep passing unchanged.